The desktop player code is harder to read than it needs to be. The native window-text declaration and the window-text helper spell out the full System.Text namespace for the string buffer, and the KuGou and generic player sampling routines keep their process lists in locals that are each read only once. I want this tidied up, with no change in behaviour.

Today GetWindowText is declared with a fully qualified System.Text.StringBuilder, and WindowText builds a fully qualified System.Text.StringBuilder with capacity 2048 before reading the window title. I want the short name StringBuilder in both places. That only compiles if the file imports System.Text, so I need to check the using directives at the top. If the import is missing, it has to go in with this change. In the KuGou sampler and the generic per-player sampler, the result of Process.GetProcessesByName goes into a local (kugous, processes) that exists only to feed the foreach that follows.

I'll put the GetProcessesByName call straight into the foreach header. A foreach over an array evaluates its source expression once, so each name is still looked up a single time per sample. The using block around each process stays the same, so every Process is still disposed. The alive flag is still declared before the loop, and the handle and pid comparison inside it is untouched. The marshalling of the buffer is unchanged too, because only the spelling of the type changes. No new behaviour needs tests. The build must succeed, and the existing sampling should report the same player, title and status values as before.